The legal-terms popup (privacy policy, terms of use, end-user licence, accept) no longer compiles against the current UI engine API. Its two description text fields request anti-spill modes that the text API no longer accepts. Its four nine-slice buttons pass the optional text-format argument in a form that no longer matches the button factory. The popup must build and behave as before against the updated engine: same text, same buttons with the same names and click handlers, same layout. This matters because players must accept these terms, so the screen cannot be missing.

Today the popup builds a scroll pane with a first description block, `_desc`, set to `AntiSpillType.NORMAL`. It has a vertical container holding three nine-slice buttons for privacy policy, terms of use and the end-user licence. A second description block, `_descPart2`, uses `AntiSpillType.MULTILINE` and is placed below the button container. A green confirm button goes into the window content. Every button comes from `MenuUtils.CreateNineSliceButton`, with `(TextFormat) null` as the eighth argument, followed by offsets, a y offset of 20, flags, an empty string and the font name "rajdhani_semibold".

The engine's UI API has moved underneath this code. The sibling menus being updated alongside this one are all converging on `AntiSpillType.None` in place of the older members such as `SHADER_AA` and `Shadow`. This popup's `NORMAL` and `MULTILINE` are in the same situation. The button factory's parameter list has also shifted. Another caller now passes `font:` where it used to pass `yOffset:`/`text_font:`, which shows the signature was reworked. So the argument that used to be a `TextFormat` slot probably now wants a string. Casting `null` to `TextFormat` then either binds to nothing or to the wrong overload, and the file fails to build.

For the anti-spill fields, I am setting both blocks to `AntiSpillType.None`, which is the value the other updated call sites settle on. I could try to find a closer replacement for `MULTILINE` on the second block, but I would be guessing at semantics the engine no longer exposes by those names. Staying consistent with the rest of the update is the lower-risk choice.

For the buttons, I am keeping the full positional call and changing only the cast on the eighth argument to `(string) null`. I am not dropping the cast or switching to named arguments like the empire-name menu does. A bare `null` can become ambiguous if the factory has several overloads. An explicit string cast keeps each of the four calls bound to the intended signature without disturbing the other positional values: sizes, colour, alignment, offsets, the 20, the flags and the font name.

The main risk is visual. `_desc` is multiline with a fixed `Height` of 250 and a font size of 30. Without the old anti-spill handling, long localized legal text in some languages may overflow or be clipped differently. `_descPart2` is still positioned at the button container's Y plus its anchor height minus 10, so its placement does not change, but its own overflow behaviour might. I also need to check that the remaining positional arguments still line up with the reworked factory signature. If a parameter was inserted or reordered, the 20 or the trailing flags could land in the wrong slot and still compile. The comment above `_descPart2` that describes `MULTILINE` and `NORMAL` will no longer match once both blocks use `None`, so it needs revisiting.

A test should confirm that the popup builds and opens. It should check that the four buttons still carry the names `PrivacyPolicyButton`, `TermOfUseButton`, `EndUserLicenseButton` and `ConfirmButton`, and that each still fires its handler. It should also check that both text blocks render their full localized text in a long-string locale, and that the second block still sits just below the button container.